The C# wrapper for PRC graphics data can't be created or edited from managed code today. It has no public constructor and no way to read or set the layer index. That means a caller can't build a graphics block to attach to an entity, and can't check or change the layer it carries.

Right now the OdPrcGraphics wrapper only has the SWIG plumbing: the pointer-taking constructor and Dispose. Nothing public lets managed code make one or reach its fields. Elsewhere, entities accept a graphics block through setgraphics and return one through graphics(). So the missing pieces are a default constructor that goes through new_OdPrcGraphics with ownership, and setLayerIndex/layerIndex that forward to the native calls. These should follow the same pattern as the neighbouring wrappers: call PINVOKE, then rethrow any pending SWIG exception. The PINVOKE entry points and the native glue still need adding alongside this.

I keep layerIndex as uint to match the native unsigned type. For the test, I want to pin down the semantics. setgraphics copies the block, so changing the local block afterwards must not change the entity's layer. Editing through e.graphics() must change it, which means graphics() has to return a live reference. The value must also survive a prcOut/prcIn round trip.